The language tests have to set the player's language by hand. Several tests save the current UI culture, switch it to Vietnamese, restart the farm and put English back in a finally block. That try/finally boilerplate is copied into a number of test classes. If a test forgets the restore, or changes the culture without using the pattern, the next test starts in whatever language it left behind. I want every new farm to start in English unless a test asks for Vietnamese. A test should be able to switch language mid-test in one short step.

Today the helper that builds a fresh scene, Farm.NewFarm, resets PlayerPrefs, marks the tutorial as seen unless asked, builds the scene and runs a couple of frames. It never touches the language. The game reads the language through Application.systemLanguage, and in this harness that follows CultureInfo.CurrentUICulture. So each test that cares about Vietnamese text saves the current culture and sets vi-VN. It then restarts or builds the farm and restores the saved culture in a finally block. Tests such as EachLevelUpHappensOnceWithItsRewards and MusicAndSoundButtonsMuteAndTheLabelsFollowTheLanguage are wrapped this way, and so are shop and market tests in other classes.

The real trouble is that NewFarm quietly inherits whatever culture the process currently has. Even English-only tests depend on every earlier test having cleaned up after itself. The try/finally exists only to protect later tests. If NewFarm instead always sets the language at the start, no test can leak a language into the next one. Every test that calls it starts from a known state.

I'll give NewFarm an optional vietnamese flag, defaulting to false, which picks between en-US and vi-VN before anything else happens. I'll also expose Farm.Vietnamese and Farm.English as one-line helpers. Some tests switch language partway through, after a first English pass, and call Farm.Restart rather than NewFarm. Restart keeps the PlayerPrefs state, so those tests need the bare switch. Tests that are Vietnamese from the start, like the trading market check or the tree shop, can just pass vietnamese: true. I considered a fixture or IDisposable that restores the culture. That would keep a restore step and still leave NewFarm dependent on ambient state. Setting the culture in NewFarm is simpler, and the doc comment can say the language is English unless asked.

One edge case is a test that switches to Vietnamese and never calls NewFarm again. It leaves vi-VN set when it ends. That is fine only if every test starts with NewFarm. The tests I'm touching do, but anything that builds a scene another way still needs a look. Another is that Restart must keep honouring the current culture. The existing assertions after Farm.Restart show it does, because they expect Vietnamese labels. A third is where CurrentUICulture lives. It is per thread or async flow, so if xunit runs classes in parallel, setting it per test is actually more robust than relying on what a previous test left.

Beyond this file, every test class that imports System.Globalization only for this dance should drop the using and its try/finally. Those tests should switch via Farm.Vietnamese or NewFarm(vietnamese: true). Here the using moves to the helper file, since Farm now owns CultureInfo. The test bodies then lose a nesting level and read straight through.

The existing assertions already pin the behaviour. English text such as "Congratulations, you’ve passed level" and "New" must appear after a plain NewFarm. Vietnamese text such as "Chúc mừng bạn lên cấp!", "Mới" and "Đã max cấp!" must appear after switching and restarting. The market test also checks that a NewFarm right after a Vietnamese one gives "market is opened at level 3", which shows the reset to English now happens inside NewFarm.